The documentation form for residence permits resets its list of detail rows to a single blank row in several places: when an edit is cancelled, when changes are saved, and when moving to another entry. Each place writes out that reset by hand. If the starting row ever changes, for example gaining a new default, one copy could be missed and the form would start differently depending on how the user got there. I want one definition of the form's starting detail state that every path uses. What the user sees must stay exactly the same.

Today three paths in the form do the same two steps: clear `Dettagli`, then add one `DettaglioPermessoSoggiornoDocumentazioneDTO` with an empty `Descrizione` and `Vincolante` false. Cancel does it after restoring `Model.Dettagli` from a serialized copy of `Element.Dettagli`. Save does it after possibly assigning `Dettagli.ToList()` to `Model.Dettagli` and before the Put. Navigation does it after updating `Selected.ID` and before `GetData`. Nothing is broken yet. The risk is drift between these copies, and a similar cleanup is going into a related component in the same area.

I'll put the two steps into a small private method on the component and call it from all three places, in the same spots they run now, so the order of operations doesn't change. I'll keep clearing and refilling the existing collection rather than assigning a new list. The markup probably binds to that instance, and clearing it in place keeps the current behaviour. A shared static template row would be the wrong choice, because each reset needs a fresh object so later edits don't leak between resets.

The one ordering detail that matters is on save. `Model.Dettagli` receives a `ToList()` copy before the reset, so clearing `Dettagli` must not empty what gets sent to the API. That holds as long as the call stays after the copy. A test should check that after cancel, save and navigation, `Dettagli` holds exactly one row with an empty description and `Vincolante` false. On save, it should also check that the model passed to the Put still holds the rows the user entered.